Collecting the checked items from the summary grids crashes whenever a row's Select cell holds no boolean. This happens on rows that are not data rows and on cells whose value is still null. The code casts the cell straight to bool, and that cast throws before the IsDataRow check is ever reached. I want a Select cell that is null or non-boolean to count as not selected, so the row is skipped instead of throwing. Then building a summary document works for any grid contents.

Each loop in this file first skips rows for some earlier reason and then evaluates (bool)(row.Cells["Select"].Value) == false. The existing comment says it plainly: a null or non-bool value throws here, so every row's Select cell has to hold a bool. The crash comes from that unboxing cast. A row with no real checkbox value, such as a non-data row, stops the whole gathering step.

I'll replace the cast with a test for the value being exactly true, using Equals(value, true). The alternatives the code suggests are weaker. An "as bool?" with a null check, or a try/catch, would still need the same handling in every loop and says less about intent. Equals boxes true and compares by value, so only a boxed true passes. Null, false, or any other type falls through to continue, and that is the behaviour I want. There are seven identical checks in this file, including one that is nested one level deeper. All of them need the same edit, and the comment should describe the new rule.

A sibling pruning routine evaluates !(bool)row.Cells["Select"].Value && row.IsDataRow. That has the same cast-first fault, so I'll reorder it to check IsDataRow first and test !Equals(value, true). One consequence is that a data row with a null Select now counts as unchecked and is pruned. A test should load histories with several code shapes, including one that is short and one that has no code. It should then run InitialLizeSummaryInfoCtrl and RemoveUnCheckedItems without throwing, and assert which list each item lands in.